After buying the no-ads package, or the single no-ads item, the banner closes and the item is recorded, but the no-ads button in the Ardor screen probably stays visible. The purchase handling also seems to stop partway, so the package shop may not close and the cloud save may not start. Both purchase paths should finish fully and remove that button.

In both no-ad purchase branches of InAppManager, the code sets m_NoAd, closes the banner and adds the special item. It then asks m_UIArdor for a UIShop component and calls ButtonRemove on it. m_UIArdor is the Ardor screen, so it probably carries a UIArdor component, not UIShop. GetComponent would then return null, and the ButtonRemove call would throw a NullReferenceException. That exception would skip everything after it in the branch. In the package branch that means ClosePackageShop and the StartCloudSave coroutine. In the single-item branch it means the cloud save and the loop over AndroidPluginManager's m_InappItemList. The result is a purchase whose button stays, whose shop stays open and whose state is not saved to the cloud.

The fix is to ask for UIArdor in both places, which still needs a check that UIArdor exposes a public ButtonRemove. I am not adding a null guard, because a guard would hide a wrong lookup instead of correcting it. A test should pin down that, after either no-ad purchase, the Ardor no-ads button is gone and ClosePackageShop runs. It should also check that StartCloudSave starts and that the item-list loop runs without an exception.